The table views no longer build because the data grid helpers are called in two conflicting ways. Some call sites use member-style syntax on helpers that are declared as plain static methods. Other helpers are called member-style but live in classes that cannot declare extension methods, such as the sealed, non-static column helper class. The column-header helpers in particular should be callable member-style on a header or grid, as the FinRes table already does when it flags its negative-value column. The goal is a project that compiles again, with filtering, column-event wiring and copy animations behaving as before.

Everything in DataGridColumnHeaderExtension is a static method taking the header or grid as an ordinary first parameter: GetColumn, SetColumn, GetColumnFilterText, SetIsNegativeFilterValue, GetColumnNumberFilterType, ApplyTextFilter and GetColumnIndex. FinResultsTable already writes GetColumnHeader(...).SetIsNegativeFilterValue(true), which only resolves if the setter is an extension. Meanwhile ApplyTextFilter calls dataGrid.CreateFilter() member-style. Across the tables, DataGridExtension, ReflectionUtility, UserControlUtility and DataGridColumnExtension helpers are likewise invoked as if they were extensions. DataGridColumnExtension is an internal sealed class, not a static one, so it cannot host extension methods at all. The others probably are not declared as extensions either.

I'll settle each helper class on one calling form. DataGridColumnHeaderExtension is a static class, so marking the first parameter of these methods with this is cheap, and the existing static-style callers keep compiling unchanged. That includes DealsTable's DataGridColumnHeaderExtension.SetIsNegativeFilterValue(...). For the other helper classes I'll switch the call sites to explicit static calls: DataGridExtension.CreateFilter(dataGrid), ReflectionUtility.GetPropertyValue(col, ...), DataGridColumnExtension.GetColumnHeader(...), UserControlUtility.IsRightButtonClicked(...) and so on. That avoids restructuring those classes. In OrdersTable the odd name OnColumnPropertyChangedd stays as is; renaming it is out of scope. The signature of GetIsNegativeFilterValue also still needs a look for consistency.

One edge case matters. SetIsNegativeFilterValue is documented to ignore a null header, unlike the other setters. An extension method still receives a null receiver without throwing, so the chained call in FinResultsTable keeps that tolerance. This matters if HeaderCell is not yet created when OnAttachedToVisualTree runs. ApplyTextFilter and GetColumnIndex extend DataGrid rather than the header. I should check that no other static class in scope declares same-named extensions on DataGrid, which would make member-style calls ambiguous.

Beyond a clean build, tests should pin down a few things. Column 6 in FinResultsTable and column 10 in DealsTable end up flagged for negative filter values. Setting the flag on a null header does not throw. GetColumnIndex returns -1 for a header with no linked column or a column outside the grid. Applying a text filter still rebuilds the grid filter.